The forwarding hooks in the Snowflake delegate provider clutter the code with explicit upcasts. For the execute-as clause, memoizable and not-null nodes, each of the five hooks (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) casts the node to SqlCompound before passing it to the general compound handler, even though the node already is one. The same noise appears in the sibling provider files for expressions, statements and create-database nodes. I want these hooks to read cleanly and pass the node directly, with exactly the same dispatch as today. Subclasses that override either the specific or the general handler must see no change.

Right now each hook for SfExecuteAsClause, SfMemoizable and SfNotNull forwards straight to the matching compound handler: VisitExecuteAsClause calls VisitCompound, BeforeChildrenMemoizable calls BeforeChildrenCompound, and so on for all five request kinds. Each call wraps the node in an explicit (SqlCompound) cast. The hooks all carry a DelegateRequest attribute, and every hook for one node kind shares the same request number: 98, 101 and 103 here. The methods do nothing else, so the cast is the only thing worth looking at in them.

The cast is an upcast. These node types must derive from SqlCompound, because otherwise the code would not compile as it stands. Also, the target handlers have different names from the calling methods, so the cast cannot be there to stop the method calling itself. It is noise. It also hides a real question: if someone later gives one of these node types a base that is no longer a SqlCompound, I would rather the forwarding call fail for a clear reason than keep compiling because of a cast. The plan is to pass node directly in every hook and leave the handler names, attributes and request numbers alone.

One thing could make dropping the cast change behaviour: overload resolution. If VisitCompound, or any of its four siblings, had an overload that takes a type more derived than SqlCompound and that also fits SfExecuteAsClause, SfMemoizable or SfNotNull, then a call without the cast would silently bind to that overload instead. Before I change anything, I need to check every overload of VisitCompound, BeforeChildrenCompound, AfterChildrenCompound, EnterNodeCompound and ExitNodeCompound across the provider hierarchy. That includes the base delegate provider and any partial parts. The same check applies to the Expr, Stat and CreateDatabase handlers in the sibling files. If each of those names has a single parameter type, which I expect, the new call binds to exactly the same method and virtual dispatch is unchanged. A subclass that overrides VisitCompound will still be reached through these hooks unless it also overrides the specific hook.

I am not adding an extension point or a shared helper that funnels every node to its base handler. That would change how subclasses hook in, and it would go against the existing one-method-per-request layout the DelegateRequest attributes depend on. Removing the cast is the smallest edit that keeps the structure intact.

The same pattern appears in the other provider files, which are probably partial parts of the same class family. SfSimpleDdlConfigurationElement forwards to the compound handlers, SfCreateStandardDatabase to the create-database handlers, SfObjectConstruct to the expression handlers and SfPipeStatement to the statement handlers. Those should get the same treatment so the style is consistent. Some existing comments, such as the one on the object-construct hook, mention that the upcast only widens the argument. That wording probably needs a look once the cast is gone, so it does not describe code that no longer exists. Anything that produces or templates these files should likely be updated as well, or the casts will reappear.

Since behaviour should not change, a test should pin down dispatch, not output. For each of these node kinds, I would use a test subclass that overrides only the general handler, for example the compound one, and records calls. Walking a tree that contains the node should invoke that override for every request kind, with the same node instance and the same context object. A second test overrides the specific hook and confirms that the general handler is then not called. A clean build with no new ambiguity errors is the first check.